Every member of the DataRowReader row reader carries an attribute that forbids the JIT from inlining it. This includes the constructor, the Row property, the indexers and every typed getter. The small TimestampedNames record class has the same attribute on its getters, setter and constructor. These members are mostly one-line forwarders on hot data-reading paths, so each read pays for several real calls for no stated reason. The attribute should be dropped everywhere it appears so the runtime can optimise normally. What callers observe, including return values, null handling and exceptions, must stay the same.

Every public member of DataRowReader is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, the Row getter, both indexers, IsDBNull and GetValue in their int, string and Field forms, the generic GetValue<TResult> overloads, and the whole family of typed getters such as GetString, GetInt32 and GetGuid. TimestampedNames does the same on GetNames, GetCreatedAt, SetCreatedAt and its constructor. None of these members carries a comment explaining why inlining must be prevented. Most bodies are a single return that forwards to another overload.

That forwarding is where the cost comes from. A call like GetInt32(Field) goes to GetInt32(field.OriginalName), then to GetValue<int>(string), and only then reaches the real lookup and conversion. The this[int] and this[string] indexers add a further hop through GetValue. With inlining forbidden, every layer is a real call frame, even though the JIT would normally fold trivial wrappers like these away. In a reader used once per column per row, that overhead adds up across large result sets.

I will remove the attribute everywhere rather than pick members one by one, because no member has a reason that sets it apart. I am not switching to AggressiveInlining either. I have no measurement behind forcing it, and the larger bodies, such as the name-based GetValue with its missing-column guard, are better left to the JIT's own heuristics. Once nothing in either file refers to System.Runtime.CompilerServices, the using directive becomes dead and goes too. I still need to check that nothing else in either file relies on that namespace before deleting it.

Removing the attribute changes nothing in the method bodies, so the documented behaviour stays as it is. The constructor still reads row.Table immediately, so a null row still throws at construction. Row still returns the live row rather than a copy. IsDBNull(int) and GetValue(int) still index by position with no range check. A null or empty name still gives null from GetValue(string) and true from IsDBNull(string). Missing columns, empty names and database nulls still reach the conversion as null. The Field overloads still delegate through OriginalName.

The one observable difference is in diagnostics. Inlined wrappers can drop out of stack traces, so an exception from a typed getter may show fewer DataRowReader frames. Anything that inspects the call stack, or depends on which method counts as the caller, could be affected if it points at these members. I don't know of such code, but it still needs a look across the project. The same applies to profiling or tooling setups that might have relied on these methods staying distinct frames. That reliance could be the reason the attribute was added, and it would need a look before the attribute goes.

Tests should pin down behaviour, not inlining, since inlining is not something a unit test can reliably see. For DataRowReader, I would check that a null row throws in the constructor and that Row returns the same instance passed in. I would also check that a null or empty name gives null and IsDBNull true, that a missing column behaves like a database null, and that each Field overload returns the same value as its string counterpart. For TimestampedNames, GetNames should return an empty, non-null list after construction, and SetCreatedAt should round-trip through GetCreatedAt.